The client's network reading is fragile. A packet that arrives split across two socket reads gets cut off, so its tail is lost or misread. A remote call's argument payload is deserialized into whatever type the sender names, when only plain values such as numbers, booleans and strings should ever come through; anything else should be refused and logged. Sending a struct whose string field is null also fails instead of going out as an empty string. The client must handle all three cleanly, because these failures break gameplay messages or drop them silently.

Right now the parser wraps exactly the bytes of one `Read()` in a plain `MemoryStream`. If a packet's struct runs past the end of that buffer, the `BinaryReader` simply hits end of stream and the rest of the packet is lost. I want the stream itself to pull more bytes from the connection when it runs dry. That is better than buffering in the receive thread, because only the reader knows how many bytes it still needs. So I'll add a `MemoryStream` subclass that holds the `TcpClientEx`. Whenever `Position == Length` it calls `Read()`, appends the result and restores the position. It has to override `ReadByte` and both `Read` overloads, the array one and the `Span` one, since `BinaryReader` may use any of them. With no client, as in tests calling `Parser` directly, it acts like an ordinary memory stream. If `Read()` returns an empty array, nothing is appended and the read ends normally. The parser's loop checks `Length`, which now grows, and that is probably fine, but it still needs a look. `Parser` and the receive handler must pass the socket through.

For the remote-call payload, `BinaryFormatter` currently resolves any type named in the stream. I'll give it a `SerializationBinder` that resolves the name with `Type.GetType` and accepts it only if it is primitive or `string`. Anything else, including arrays and generic collections, throws `SerializationException`. The existing catch logs that.

In the struct writer, a null string field reaches `s.EndsWith` and throws. Treating null as `string.Empty` lets the null terminator be added as usual.

The test should serialize a `List<int>`, send it as a `SendMessageRemote` payload, and assert that a `SerializationException` is logged. The ordinary string-argument calls around it must keep working.